The product enum is spelled several ways across the admin forms: some code uses STROM, GAS and SMART_METER, other code uses Strom or Smartmeter. That makes it hard to tell which member is meant, and easy to pick the wrong one. Give each product one consistent PascalCase spelling and move every caller onto it, including the firm form's gas, smart-meter and power workflow entry points. Behaviour must not change.

In frmFirma, the gas, smart-meter and power site windows each build a VertragsstrafenZuordnungWorkflow from the firm ID and an enumProduct value. They pass the upper-case spellings GAS, SMART_METER and STROM. Elsewhere the code already uses enumProduct.Strom, and the smart-meter form uses enumProduct.Smartmeter, so the spellings are mixed even within single files. I want one name per product: Gas, Strom and SmartMeter. I could keep the old names as obsolete aliases, but then both spellings would stay valid, and switch statements over the enum, such as the one on value.Key, would be left ambiguous. I'd rather rename the members and fix every call site in one go, so the compiler reports any reference I miss.

The numeric values must stay the same. Several places cast the enum to int, for example when calling GetZugewieseneSonderkonditionsvertraege, setting ddlProduct.SelectedValue and calling InitForm. Those numbers probably reach services or stored data. The separate Produkttyp enum gets the same tidy-up: STROM becomes Strom, and its GAS member appears to become Erdgas. I still need to check that rename against Produkttyp's other users and its backing values. In this file nothing changes beyond the argument names, and each workflow still starts before its window is built. A test should fix the integer value of every enumProduct and Produkttyp member, so that a rename can never shift them.